The circuit-breaker test screens fill their peak-current, steady-state-current and contact-resistance fields through a helper named `load1`. It sits next to a `load` helper that writes into a unit spinner, so the name suggests a numbered copy of `load`. It does not say that this one writes the unit prefix into a text field. Readers keep having to open the body to tell the two apart. I want the helper to have a name that says what it does, with every caller updated in each fragment that has one. Behaviour must stay exactly the same.

In this fragment, `load1` takes an entry field, a label field, a value and a unit string. It first writes into `label` the output of `ConvertNumberToUnit` with the unit appended. It then fills `entry` with the value multiplied by the factor `DetectUnit` reads back from that label text. The comment in the body warns that this order matters: `DetectUnit` parses `label.Text`, so swapping the two lines would scale the entry by whatever the label held before. The timing-test load path calls it six times with "A", for the three peak currents and the three steady-state currents. The comment at that call site already describes it as filling "a value field and a unit-label field rather than a unit spinner".

The problem is only the name. Elsewhere the code has both `load`, which targets a spinner, and `load1`, which targets a text label. A suffix digit tells a reader nothing about that difference, so every call site needs a look at the body to understand it. Giving the label-based helper a name that says it writes unit text removes that detour. It also makes the call-site comments line up with the method name.

I'm choosing a plain rename over merging the two helpers into one with a mode switch. The spinner path and the label path write to different widget kinds, and merging them would add a branch to code that has none today. Each fragment probably keeps its own private copy. Pulling them into a shared helper would be a larger move that touches class structure, not just readability, so I leave that alone. The method body stays as it is, including the order of its two lines.

Every caller has to move with the rename. In this file that means the six timing-test calls and the comment that mentions `load1` by name. The sibling CB fragments carry their own copies and call sites. One is the `rbAmt.Checked` branch, which reloads the same six current fields. Another is the contact-resistance loader, which passes "Ω", "V" and "A". Those should be renamed in the same sweep so the vocabulary matches everywhere. While I'm there I also replace other opaque local names, such as `gc` and `Flag`, with descriptive ones. Each is a local or a lambda variable, so none of these renames reaches past its own method.

Since this is behaviour-neutral, the compiler is the main check: any call site I miss will fail to build. If a test exists or gets added, it should pin down the helper's output. It should confirm the label gets the prefixed unit and the entry gets the value scaled by the factor `DetectUnit` reads back from that label. The documented example in the contact-resistance copy gives a concrete case: 0.0123 with "V" yields "mV" and "12.30". That way a later edit that reorders the two statements is caught.